Credit note import treats a note as already posted whenever any journal entry carries the same reference number. An invoice, or another customer's or supplier's note under that number, therefore blocks a genuine credit note from ever being journalled, and the rows are still marked exported in MySQL. A note should be skipped only when its own journal already exists, so that no credit note is silently lost.

Today the idempotency check asks `_context.JournalEntries` whether any entry has `Reference == tranNo`. Transaction numbers are not unique across document types or parties. Because of that, a customer invoice, a supplier note, or a note for a different account can share the number and trip the check. When that happens the code logs a warning, marks the rows exported, and never posts the note. To tell the note's own journal apart, I want the entry to also contain a line that has three things. It must be on this note's control account: debtors for `tranType == "DC"`, otherwise creditors. It must be on the side the note posts, meaning a credit for a customer note and a debit for a supplier note. And it must be for the party that `accountCode` names.

The party match should work the way the account lookup resolves the code. That means the name contains "(CODE)", or the trimmed name or registration number equals the code, all compared in uppercase. An empty code matches a line with no customer or supplier. If the control account is missing, `controlAccId` is null and no line should match, so the note is treated as new. I still need to check that this is the right behaviour. I also need to confirm that EF can translate the nested `Any` with the ToUpper and Trim calls to SQL. Tests should pin down three cases: an invoice under the same number does not block the note, the same number for another account does not block it, and a genuine repeat is still skipped.